The opportunity list page keeps the search results in a DataTable named dtErrorsIssues. The page has nothing to do with errors or issues, so the name misleads anyone reading the search-count messages, the cap check, the single-record redirect or the sort logic. Please rename that local to reflect that it holds opportunities, and change every use in the method. Behaviour must stay exactly the same: same reads, same messages, same sorting, same redirects. This is only for readability, so the next person working on this page isn't sent looking for error handling that isn't there.

The method builds the opportunity list. It creates a ColumnSetupAccess, gets the opportunity column setup key from SessionManagement, and fills a DataTable by calling ReadOpportunityView with max + 5 rows. That table is then used for the debug record count, the found-nothing, found-one and found-N messages, the check against max that produces the can't-display error, the SkipOneRecordList redirect to Details.aspx using the first column's key, the DefaultView sort, the title count, and the loop over the view rows. All of this goes through one local named dtErrorsIssues.

The problem is only the name. This is an opportunities page: the strings are MSG_STR_OPP_* and GEN_PORTAL_OPPS, and the read is ReadOpportunityView. A name about errors and issues suggests the table holds something else, and that makes the sort-index arithmetic and the column-count guard harder to trust. I'll rename it dtOpportunities.

The rename has to reach every use in the method, because one missed reference would not compile. That covers the declaration, the assignment inside the try, the debug string.Format, the three branches that build strFoundAndLimited, the Rows.Count > max check, the Rows.Count > 0 and == 1 checks, the Rows[0][0] key lookup, the SortColumnIndex * 2 + 2 bounds check against Columns.Count, the ColumnName lookup, the DefaultView.Sort assignment, the title, the foreach over DefaultView, and the Columns.Count > 3 guard. The local is declared inside this method, so nothing outside it can refer to it. I'll still search the project for the old name to make sure it isn't used in markup or any other file that should change too.

The loop also creates an ArrayList called NewErrorsTable, which has the same misleading feel. I could rename it as well, but the request is about the results table. Renaming the per-row list would mean following it further into the loop body. I'll leave it for now and maybe note it as a follow-up, so this change stays narrow.

On edge cases, none of the logic changes, so the existing behaviour carries over unchanged. The catch block around the read still leaves an empty table, which still gives the found-nothing message. Reading max + 5 rows still lets the count check see results beyond the cap. Strict > max still decides when redirectToSearch is used. The sort still applies only when SortColumnIndex * 2 + 2 is less than the column count, with SortDirection false meaning DESC. I'm not touching the comments, because they describe behaviour rather than the variable name.

There is no new behaviour for a test to cover. The check is that the project builds and the page behaves as before. That means zero, one and many results give the same messages. More than max results still gives the can't-display error. A single result with SkipOneRecordList on still redirects to Details.aspx with the URL-encoded key from the first column. Sorting by a valid column index orders rows in the chosen direction, and an out-of-range index keeps the default order. If there are UI tests for this page, they should pass without edits.